In the test harness, a modal dialog that opens when no script is set for it is left alone, so the test hangs instead of failing. Also, when a dialog script throws, for instance on a failed assertion, the error is lost inside the dialog's run and does not reach the test. There should be a clear failure in both cases. Dialogs should also be openable by something other than a main-window handler name, such as a nested dialog's button.

Today the timer tick answers message boxes. It hands a modal form to OnDialog only when OnDialog is set. Any other modal form is skipped, and Click blocks until someone closes it, which no one does. I'll add a branch for the case where OnDialog is null. It records "unexpected " plus the form's type name in Messages and closes the form through BeginInvoke, so the close happens from the queue rather than inside the tick, the same way the script path does. The seen set still keeps each form from being handled twice. Tests that assert on the count of Messages or expect it to be empty will then fail when a stray dialog appears. Before relying on that, I need to check that the existing tests never open an unscripted dialog they expect to be ignored.

For the script, an exception thrown inside OnDialog runs in a nested message loop and probably never reaches the caller. So I'll catch it and store it. The dialog still closes if it is visible, and once open() returns I rethrow the exception wrapped with "In the dialog:" and the original kept as the inner exception. I'll split WithDialog into an overload that takes an Action opener, and keep the handler-name form delegating to it, so CertTests and the other callers stay unchanged. A test should pin down that a failing assert inside the script fails the test, and that an unscripted modal gets closed and recorded.